The connectivity pack manager opens registry keys to read pack versions, their "Remote" flags, product names and the packs in use, and it never closes them. The handles stay open for as long as the process runs, and one subkey is even opened twice per version. Every registry key the manager opens should be released once it has been read.

Right now, the loop that adds remote info opens each version subkey with OpenSubKey twice: once as a null check and once to read "Remote". The first handle is thrown away at once, and none of the handles are ever closed. The rkPack key behind that loop also stays open. The same is true of rkVer and rkPack where ProductName is read, and of rkUsedPack after the used-pack nodes are checked. I'll open each version subkey once, keep the handle, test it for null, and call Close when the body is done. After the loop I'll close rkPack behind a null guard, and I'll close the other keys where their last read happens.

The closes sit on the normal path and not in finally blocks. If an exception is thrown partway through, a handle can still leak. I accept that for now because it keeps the existing try/catch structure intact. The companion file needs the same cleanup for rk, rkTool, rkPacks, tmp, tmpR, main and rkConPack. A test should confirm that versions whose subkey cannot be opened are still left out, that remote versions are still tagged, and that product names still resolve.